The radar pulse animation sets its endless repeat count with a bare -1, and a comment has to explain what that number means. Readers should see at a glance that the pulse repeats forever, without magic numbers or explanatory comments. The animation's behaviour should stay exactly as it is.

The radar pulse is built from two ObjectAnimators on mImgRadar, one for "ScaleX" and one for "ScaleY", each going from 0 to 1 with RepeatMode Restart. Both are played together in mRadarAnimator. Each sets RepeatCount to the literal -1. Only the X animator carries a comment saying -1 means repeat forever, so the Y one is bare and the meaning lives in a comment rather than in the code.

I plan to use ValueAnimator.Infinite on both animators. That constant is the framework's named value for endless repetition, and it equals -1, so runtime behaviour does not change. With the constant in place, the comment becomes redundant and I delete it. A private constant of my own would only duplicate the framework's value. Nothing else in the animator setup needs touching, and there is no new logic to test. At most, a quick visual check that the pulse still loops without end.